The power panel puzzle still counts a wire as connected after the player lifts it out of its correct socket. Red can be placed once, moved elsewhere, and the puzzle still finishes without it. A wire should count only while it actually sits in its socket.

In Power_Panel, each wire's end check sets redComplete, blueComplete or greenComplete to true when the matching wire object is active. When the wire for that end is not active, the branch only paints the cell red and never touches the flag. The one reset is the final else, which runs only when the end is outside 1 to 3. So once red has been counted, taking it out leaves redComplete true, and finishing blue and green moves the scene on. I will clear the matching flag in every "wire not active" branch for all three colours. That keeps the existing layout of the checks and avoids reworking how completion is tracked.

The existing test in PuzzleTests already places red and checks that its cell turns Green. I am extending it to pick red up again and drop it on blue's socket, where placing blue pushes it out. Then it places blue and green, and asserts the scene is still 5. Putting red back in its own socket should then take the scene to 7 and set WireState to 1.